The wrapper for NonDualMessageSecurityOverHttpElement, like its sibling configuration wrappers, still builds its public surface from VallaRel.Common.IClrObject and VallaRel.Common.ClrObject, and its GetType and AsPointer return the raw System.Type and System.IntPtr. COM clients should see the same shared types from the root VallaRel namespace across every wrapper: the object interface, the object handle, the type and the pointer. Mixing the two forms leaves wrappers inconsistent and makes them awkward to pass between one another. Behaviour must stay the same, including null handling, equality and DispIds.

Today the class implements VallaRel.Common.IClrObject. Its two implicit operators convert to and from VallaRel.Common.ClrObject. Equals takes a VallaRel.Common.ClrObject, and AsClrObject returns one. GetType is declared new and returns System.Type. AsPointer returns System.IntPtr. The sibling wrappers for OneWayElement, X509PeerCertificateElement and TcpTransportSecurityElement need the same retargeting. So this is a project-wide move of the wrapper surface to root-namespace types, and this class has no problem of its own.

I only change type references in signatures: the implemented interface, both operator signatures, the Equals parameter, and the return types of GetType, AsPointer and AsClrObject. I leave the bodies alone. The calls into VallaRel.Common.ClrUtils (UnwrapObject, AsPointer, AsClrObject) stay as they are, because ClrUtils itself does not move. Rewriting those bodies would widen the change with no benefit, and touching the hand-written parts of the class would make it drift from its siblings.

There is one point to check. GetType still casts the underlying GetType() result to System.Type and returns it as VallaRel.Type. That compiles only if VallaRel.Type accepts an implicit conversion from System.Type. AsPointer likewise returns whatever ClrUtils.AsPointer yields, under a VallaRel.IntPtr signature. The ClrUtils.AsClrObject and UnwrapObject signatures also need to line up with VallaRel.ClrObject. Those types live in other files, which probably change alongside this one, and I still need to confirm their conversions. The null checks in both operators stay as they are, so null still maps to null in each direction. The DispId values stay the same, which keeps the COM dispatch layout stable. The other wrappers in VallaRel.ServiceModel.Configuration, and any callers that name the old VallaRel.Common types, probably need the same retargeting.

A test should pin down the following:
- The wrapper is assignable to VallaRel.IClrObject.
- Round-tripping through VallaRel.ClrObject preserves the wrapped element, and null converts to null both ways.
- Converting a ClrObject holding a different type still throws at the cast.
- Equals against a ClrObject of the same element returns true.
- GetType reports the underlying element's type through VallaRel.Type.
- AsPointer returns a non-empty VallaRel.IntPtr.